The tab context menu in FeatureGridPanel works correctly, but its item fields are misleadingly named. The items open a map, save the tab, save it under a new name, save all, close the tab and close all tabs. Their fields, however, are called things like import, copy, paste, print, filter and sort, which describe none of these actions. Anyone reading the designer code or the handlers has to trace each click handler to learn what an item really does. The fields should be named after what each item does, with no change to how the menu looks or behaves.

The designer initialization for FeatureGridPanel builds gridContextMenu from eleven entries: four menu items, gridContextSeparator1, three more menu items, gridContextSeparator2, copyPathMenuItem and openFolderMenuItem. The first four fields are gridImportMenuItem, gridCopyMenuItem, gridPasteMenuItem and gridPrintMenuItem. They are wired to RequestOpenMap, RequestSaveTab, RequestSaveTabAs and RequestSaveAll, with the OpenSmall, SaveSmall, SaveAsSmall and SaveAllSmall images. Next come gridFilterMenuItem and gridSortMenuItem, wired to CloseTabOnClick and CloseAllTabs with the Close and CloseAll images. So the images and handlers tell the real story and the field names tell a different one. closeOthersMenuItem, copyPathMenuItem and openFolderMenuItem already have names that fit.

The cause is only naming. Nothing here misbehaves, but "Copy" that saves and "Filter" that closes a tab invite mistakes. Someone changing the close logic could easily skip gridFilterMenuItem, and a search for save items would find nothing. I'll rename the six fields to openMenuItem, saveMenuItem, saveAsMenuItem, saveAllMenuItem, closeMenuItem and closeAllMenuItem. These match the handler and image names and fit the existing closeOthersMenuItem pattern.

I want the rename to be purely mechanical. Each item keeps its image, its Click handler, and its place in the AddRange array relative to the two separators. It also keeps the value passed to Name and to resources.ApplyResources, which are the StringTable.ctw calls with their current numeric arguments. I'm not touching those arguments. Changing the key would break the lookup into the resource file, and text, shortcut and other localized properties would quietly stop applying. Because the key is unchanged, the runtime Name property of each item doesn't change either, so anything that finds items by Name at run time keeps working. I'll also update the designer comment headers so they name the new fields.

The other half of the partial class declares the fields. The six declarations there have to be renamed in the same step or the class won't compile. I'll rename them in place rather than reordering them. I also need to check the rest of the project for code that uses the old field names. The ContextMenuOpening handler is the likeliest spot, since it probably enables or disables save and close items based on the current tab. Any such uses must follow the rename. The compiler will catch uses in code, so the real risk is in string-based lookups and reflection, which I'll search for by the old identifiers.

A few edge cases matter. If the designer regenerates this file, it will keep the new field names, because they come from the declarations and not from the resource keys. I'm deliberately leaving closeOthersMenuItem, copyPathMenuItem, openFolderMenuItem and the two separators alone because their names already fit. Renaming them would only add noise.

As for testing, the build must succeed with no remaining use of the old names. A UI-level check should confirm that the menu still holds the same eleven entries in the same order. Each item should still carry the same image and call the same handler: Open to RequestOpenMap, Save to RequestSaveTab, Save As to RequestSaveTabAs, Save All to RequestSaveAll, Close to CloseTabOnClick and Close All to CloseAllTabs. Localized text should still appear on each item, which confirms the ApplyResources keys still resolve. Finally, the ContextMenuOpening behaviour should still enable and disable the right items.